In the code that logs the "Contest_Event_B_Time_to_Open_Shortened" analytics event, the formatted remaining-time string is held in a variable called `last`. That name hides what the value is, so the logging code is harder to read and maintain. A name that says it is the time left is wanted. The logged output must not change.

Right now the code subtracts System.DateTime.Now from timerData.TargetTime. If at least one hour is left, it formats the result as whole hours plus minutes. Otherwise it formats it as minutes plus seconds. The string goes into `last` and is passed to TallenorFlurry.LogEvent under the "time_left" parameter. `last` says nothing about the value. It reads like "last value" or "last entry", while the comment above and the event parameter both talk about time left. I am renaming it to `timeLeft` so it matches the parameter key and the comment.

This is a pure rename. The format strings, the hour threshold and the event name stay exactly the same. The variable is local, so only its declaration and its single use in the LogEvent call change. The nameMode and flurryName lines below are left alone. There is no behaviour to test beyond the build succeeding. Any existing check on the logged "time_left" value should still pass unchanged.